Two problems with the avatar menus. Closing the selection menu while the fullscreen select menu is open passes no menu to the fullscreen handler, which probably errors or does nothing useful. Also, after a restart the recently loaded assets list comes back in reverse order. Both should behave correctly.

In the close path, when GetCurrentState reports FullscreenSelectMenu, the code calls OnOpenFullscreenSelectMenu with null and then CloseCurrentSelectionMenu. The handler most likely expects the menu it is toggling, so null probably ends in a NullReferenceException or leaves the fullscreen state out of step. The call has to happen before CloseCurrentSelectionMenu, so I can pass GetCurrentSelectionMenu() there while that menu is still current. I still need to check how OnOpenFullscreenSelectMenu uses its argument, and whether any other caller passes null.

The restore loop reads the space-separated RECENTLY_LOADED_ASSETS names from first to last and passes each to UpdateRecentWindow with false. That function probably puts each name at the front, so reading forward flips the saved order. I'll walk the array from the last index down to 0 instead of changing UpdateRecentWindow, which live loads also use. An empty preference splits into a single empty string, the same as before. A test should save three names, restore them, and check the order, and should close the menu in fullscreen state without an exception being logged.